The hotfix scripts import namespaces they never use: UnityEngine.Rendering, UnityEngine.Audio and UnityEngine.AddressableAssets.ResourceLocators. These imports clutter the files. They also tie the hotfix assembly to rendering, audio and Addressables resource-locator namespaces it does not need. That can break compilation when the hotfix build is not given those modules. Clean up the imports so each file declares only what it actually uses. Nothing else should change.

This file opens with one long line of using directives inside the Hotfix.Standard namespace, and UnityEngine.Rendering is among them. I don't believe anything in the file uses a type that lives only in that namespace. Other hotfix files carry similar leftovers: a second UnityEngine.Rendering import, a UnityEngine.Audio import, and UnityEngine.AddressableAssets.ResourceLocators in two scene or UI files. The likely cause is copied boilerplate. Hotfix code is compiled separately, so every needless reference to an engine namespace is one more thing that can fail to resolve. I want to delete just that one directive and keep the long single-line form as it is. Reformatting or sorting it would bury the real change in noise.

The risk is a namespace that looks unused but isn't. Rendering holds types such as ShadowCastingMode, and an extension method or type name could resolve only through that import. I should search each touched file for rendering, audio and resource-locator types before deleting. The aliases for Color and Random stay as they are. The test is that the hotfix project still compiles cleanly and shows no new ambiguity or missing-type errors. Runtime behaviour should not change at all.